Vector teardown orphans its iterators through a local, unclearly named helper that does nothing, duplicating the project's general routine for orphaning all iterators of a container base. The teardown should use that shared routine so the intent is readable and there is one definition to maintain.

When the vector's first word, its storage pointer, is non-zero, the teardown calls bvb on the vector viewed as a _Container_base0*. It then deletes the storage and zeroes the three int fields at offsets 0, 4 and 8. bvb is an empty body, and its own summary explains why: without iterator debugging the container base keeps no iterator list. The name says nothing about what it does, and it is a second copy of an orphan-all operation. I switch the call to OrphanAll and drop bvb rather than just renaming it in place, because renaming would leave two definitions of the same thing.

I still need to confirm that OrphanAll exists in the project with a _Container_base0* parameter and the same no-op behaviour. I also need to search for any other callers of bvb, since removing it breaks them. When the storage pointer is already zero, everything is skipped, as before. A test should check that tearing down a vector with storage frees it and leaves all three fields zero, and that an empty vector is left untouched.